When the email alert address list has a problem, such as a trailing comma that leaves an empty entry or a malformed address, building the alert email throws outside the error handling. The user gets no "Email Alert Failed" balloon and the receiver may not run on. A bad address should be reported like any failed send, and the receiver should keep going.

Right now the method splits the configured addresses into elist and adds each trimmed entry to email.To. It then sets the subject and body and builds the SmtpClient, with credentials only when EmailUsername is non-empty. Only transport.Send sits inside the try block. MailAddressCollection.Add throws on an empty or malformed string. That exception escapes the catch that normally shows the failure balloon from the form's thread, so a trailing comma in EmailToAddress breaks alerting with no message.

The simplest fix is to widen the try so it covers everything from adding recipients through the send. Every failure then goes to the existing catch and its balloon, with no separate validation path. I could skip empty entries instead, but a malformed address would still throw, and quietly dropping an entry hides a config mistake. Reporting it seems better. The creation of the message and the From address stay before the try.

The email alert test should set "a@example.org," and assert that a balloon starting with "Email Alert Failed: " appears. It should then switch to a valid list and check that delivery still reaches both addresses, which shows the receiver ran on.